LevelSearch's MDX builder no longer compiles against the current search condition model. When it joins conditions and member-property conditions with AND, OR, AND NOT or OR NOT, it reads a property and enum member names that the condition classes no longer expose. Level searches therefore cannot produce their MDX, and callers that now ask LevelSearch for the search MDX directly get nothing usable. The builder should read each condition's operator through the model's current names and keep emitting the same connecting keywords, so searches behave exactly as before.

The builder walks SearchConditions. For every condition whose ConditionType is not Unlimited, it picks a connecting keyword from a Select Case on SearchSelectionTypeSortOrder. It then loops over MemberPropertyConditions and does the same for each CurrentProp. The Case labels are SearchOperatorTypeEnum.None, And, Or, AndNot and OrNot. The problem is in the names, not the logic. The operator is now exposed as OperatorType, and the enum members carry an Operator prefix: OperatorNone, OperatorAnd, OperatorOr, OperatorAndNot, OperatorOrNot. The prefix probably avoids clashes with VB keywords like And and Or. Another caller now uses LevelSearch.SearchMdx instead of a property on the conditions, so this code has to build.

I'll fix it by renaming only, in both Select blocks, and keep each branch's output as it is. I could add a shim property or enum aliases with the old names, but that would keep two vocabularies alive for one meaning, so I won't. One difference between the blocks has to stay. At the condition level, OperatorNone writes nothing, because the first condition needs no leading operator. At the property level, OperatorNone writes "AND", so property filters default to conjunction. I should not merge the two blocks into a shared helper, because that would lose this difference. Each keyword is still followed by vbNewLine.

I still need to check that the underlying enum values did not shift. That matters if they are persisted anywhere. A test should build MDX for two conditions, one with OperatorOr and one with OperatorAndNot. It should confirm that the first condition has no leading keyword and that the later ones get "OR" and "AND NOT". It should also give a member property condition OperatorNone and confirm it produces "AND", and confirm that an Unlimited condition adds no operator.